Several bubble rules misbehave under the first level's grid, and the rule tests either miss them or pin the wrong result. An air bubble hit by a shot scores 200 instead of 100. A bomb stops clearing before it reaches every cell two rings out. Two-colour bubbles that share only their second colour don't match. An expand bubble at a side wall can put a bubble outside the grid. A colour prop or a falling cluster with a chest can miscount and show the wrong combo text. I want each rule fixed and pinned by a test.

Today the rule tests assert that a green shot into an air bubble leaves the score at 200. That looks like the bug written down as the expected value. The air-bubble case in PassiveObstacle calls ToDeath() on the target and then AddScore(100). The same pair appears in the treasure path. My reading is that ToDeath with no argument adds its own score, so the bubble is paid twice. I will have it die with ToDeath(0) and change the assertion to 100. I will also add a steel-ball shot through an air bubble, since that goes through a different path. The test waits until (8, 5) is empty, then one more frame, and checks that the score is still 100.

The bomb's area search in GameManger caps the number of collected cells at radius*6+1, which is 13 for radius 2. The real area is larger. Within radius r, a row an even number of rows away holds 2r+1 cells and the other rows hold 2r. That gives (2r+1)² − ((r+1)/2)·2, which is 23 for r = 2. Because the cap stops the search early, some cells two rings out are never reached. The test places green at (7, 6) and red at (8, 5), fires a bomb at the same spot as the other shots, and asserts that (7, 6) is gone. I prefer the exact count to simply raising the cap. The count still tells the search when it is done, and it stays right for other radii.

Two-colour bubbles need a case where only bubbleColor02 matches: navy/purple at (8, 5), orange/purple at (9, 5), and a green/purple shot. Both should clear. The matching code that compares colours still needs a look. It probably compares only the first colour, or only the shot's first colour against both of the target's. A small Two helper in the test builds the date.

The expand bubble is placed at (7, 0) against the wall, and a red shot goes straight at it. For 30 frames I check every frame that no live Item in Player.Objects has a null listPos. That catches a bubble that is spawned for a missing neighbour slot and never placed. After that, (8, 0) should hold green. The wall slot choice in GetAddToListPos is related: when the upper-left or upper-right slot would be out of range, the shot should take the other upper slot. That has its own test in the grid tests, not here.

For the colour prop, three red bubbles at (8, 5), (9, 5) and (10, 6) form one cluster that the prop touches twice. If its items are counted twice, the total reaches a combo threshold and "hud: Great" appears. The test asserts that (10, 6) is cleared and that no Great text shows. For the chest, I place it at (9, 6) with eleven green bubbles from (9, 7) through (11, 9), twelve items in all. After a red shot, (11, 9) must be empty. The HUD must show "Great" and must not show "Oh well". That proves the chest neither stops the fall nor gets the cluster scored a second way. The code path for both of these still needs a look.

Place is useful beyond this class, because the grid tests now need it too. I will move it into the Game base class as a protected static and drop the private copy here. Every new case but the steel-ball one, which goes through Shoot, starts with Launch and Play(0), so that each one runs on a fresh level.